Clicking Refresh on the PC latency (render latency) chart should redraw only that chart, from current data. It should not open or reopen any other chart windows. If no visible test form supplies data, the chart should simply come up empty.

The only new thing here is a test. I can't tell from this file what the render latency chart's refresh handler does today, so I need to check it. A refresh that goes through a shared "show all charts" path on Form1 would probably recreate or open sibling frmChart windows. A refresh that caches old points would leave stale data behind. The test is meant to fix the intended behaviour in place: refresh touches only its own chart.

The setup adds a slow test form and opens the chart with ShowRenderLatencyChart. It then takes the _chartRenderLatency form, sets the test form's TestVisible to false, and calls refreshToolStripMenuItem_Click through reflection. After that, the only open form whose name starts with "frmChart" must be this same chart instance. Its chart1 "Series1" must have no points, because the single test form is no longer visible. That shows the refresh rebuilt the data and did not keep earlier points. If the handler currently fails this, the handler is what needs changing.